In Deuces Wild, the player must not be able to leave mid-hand by either the back key or the hub's lobby button. Today the hub button's slot-machine leave rules are applied to poker, so it may not honour the poker block the same way Escape does. Leaving between rounds must still work.

In the hub's SLOT_LOBBY handling, any machine (MAQ) goes through MECANIC_SLOT: it calls AUTOPLAY_M and then leaves via saliramaq only if the reel-state flags GIRANDO, BLOCK_SPIN, BLOCK_MAQ and MOSTRANDO_CARTEL are all false. Those flags belong to the slot mechanic and probably say nothing about whether poker cards are on the table. Poker marks a hand in progress with a DATA_MACHINE/BLOCK object, which is most likely what the back-key path checks. I'll add a POKER branch ahead of the generic MAQ one. It leaves only when that block is absent and otherwise plays sound 20, the same refusal feedback. Reusing the slot flags instead would mean keeping them in sync from poker code, which is more fragile.

The existing Deuces Wild test already presses back while cards are out and asserts DATA_MACHINE survives. I'll also tap SLOT_LOBBY there before the wait, so both exits are pinned to refuse mid-hand. The test's later hub-button exit after the draw still covers the allowed case.